The MDI main window's "current window" label is wrong in two cases. When a menu item brings an already-open child window back to the front, the label keeps naming the previous window. When the front child window is closed, the label shows the last window in the MDI children list instead of the window that is now in front. The label should always name whichever child window is actually in front, so users can tell where they are.

Today the observer that sets the label only names a child when it is opened and counted. Re-activating an already-open form goes through no notification, which is probably why the test only checked the name when the child count grew. On close, the observer sets "当前主窗口" and then walks `mdiForm.MdiChildren`, leaving the text of the last non-closing, non-disposed form. That is the last one opened, not the one WinForms brings to the front. The fix belongs at activation, not open: I override `OnMdiChildActivate` on the MDI form and notify every `MdiObservers` entry with `ActiveMdiChild` and `false` whenever it is non-null. On close, the observer names `ActiveMdiChild` only if it exists and is not the closing form. If activation has not happened yet, the later `MdiChildActivate` fixes the label.

The test should check the name on every menu click, including re-opens. It should also make sure the front window is not the last in `MdiChildren` before closing it, so the old walk-the-list behaviour would fail. After the close, it expects the count to read 12 and the label to match `ActiveMdiChild.Text`.